The lucky bag panel has several problems. Calling Show while the panel is inactive does not bring it up correctly. A bag button can be tapped again while its open animation plays. When the reward video fails, the player sees "视频播放失败" but then has no way to continue, because the receive buttons stay locked. The panel should open reliably, open each bag only once and recover after a failed video, so the player is never stuck.

Show always schedules its work on a Timer. It never checks whether the panel's GameObject is active. The comment I am adding states that OnEnable already shows the panel. So for an inactive panel, Show should activate the object and let OnEnable do the showing. It should assign ContinueAction only after SetActive(true), probably because OnEnable clears it, and then return. Scheduling the timer as well would likely show the panel twice. OpenOtherBag stops the scale animation and starts the skeleton, but it leaves OpenBtn interactable, so a second tap can open the same bag again. Setting interactable to false when the bag opens prevents this.

Both video failure callbacks only show a tip. The panel is probably left with isOpen set and AllReceiveBtn and NotReceiveBtn disabled, so the flow stalls. In both callbacks I reset isOpen, re-enable both buttons and restart showNoteReceiveBtn. Separately, the award roll in the other file now gives speedUp and the debris tiers their own ranges. Tests should cover these cases. A panel shown from inactive appears once and still runs its continue callback. A double tap opens a bag once. After a failed video, the receive buttons work again.